Opening the edit page for a device whose stored device type is not among the dropdown's options crashes instead of loading. The page should open normally, fall back to the "-1" entry, and show that entry's text in the device type text box.

When the device has a non-empty DeviceType, the load code sets ddlDeviceType.SelectedValue to that value straight away and copies SelectedItem.Text into txtDeviceType. Only afterwards does it loop over the items to see whether the value exists, falling back to "-1" when it doesn't. For an unknown value, WebForms probably throws on the SelectedValue assignment, so the fallback is never reached. The check comes too late.

I'm dropping the early assignment and copying the text only after the found/not-found decision, so the text box always reflects the item actually selected. This relies on the loop selecting the matching item when found is set, which I still need to confirm. Wrapping the assignment in a try/catch would hide the problem rather than fix the order. The fallback assumes a "-1" item exists in the dropdown, which I also need to confirm. A test should load a device with an unlisted DeviceType and expect "-1" selected with matching text, and a listed type should still select correctly.